The sales return register names the party on each return but not the party's area, so users cannot see where returns come from without opening each account. The register should show the party's area beside the party, labelled "Area", and print it once per bill like the other bill-level columns. Bills whose party has no area assigned must still appear.

The grid in RptSalesReturn is built from a fixed list of DGColumn entries. After the bill number comes SUPPLIER, which carries SuppressOn = "BILL_ID" so it prints only on the first line of each bill. Item columns such as ITEM_CODE and ITEM_NAME follow. Area is a property of the party's account, which probably links to the area master through AREA_ID, so it belongs with the bill-level columns. I'll add a SUPPLIER_AREA column right after SUPPLIER, captioned localizer["Area"], 100px wide, with the same SuppressOn so the detail view doesn't repeat it on every item line.

The column only fills if the report query returns a SUPPLIER_AREA field. That query still needs a look, and probably needs a left join from the party account to the area master. An inner join would drop returns from parties without an area, which the register must still list. While in this file I'll remove the valbemexDataAccessLib using, which appears unused here; I'll confirm the file still builds without it. A test should seed two parties in different areas plus one with no area. It should check that the Area cell shows each party's area name, that it is blank for the party without an area while the row still appears, and that in the detail view it shows only on a bill's first line.